This document entity still refers to its fiscal properties, VAT summary, exchange rate and the schedule-parameter exchange rate through members with the old CYTENIA suffix. The rest of the project has moved to the EDI naming; the analytic cost-centre check, for example, already reads `Entity.CastellettoIvaEDI`. Because of this mismatch the module does not build. Schedules, closing parameters, Intrastat, blacklist rows and note placement need to read the EDI-named members. The values they compute and the behaviour they produce must stay exactly as they are.

Right now this partial class builds its parameter objects from members whose names end in CYTENIA. When it opens schedules it takes `AnnotazioneAutomatica` and `CausaleContabile` from `ProprietaCYTENIA.CausaleContabile`. In the branch that does not use the split totals, it reads `Totale`, `TotaleVB` and `Imposta` from `CastellettoIvaCYTENIA`. It sets `parametriScadenze.CambioCYTENIA` from `CambioDocumentoCYTENIA`, and the closing parameters copy that same exchange rate into `CambioCYTENIA`. The Intrastat parameters also take `CambioDocumentoCYTENIA`. The blacklist gets its causale from `ProprietaCYTENIA`, and its rows are built by walking `CastellettoIvaCYTENIA.Castelletto`. Note insertion branches on `ProprietaCYTENIA.NoteInTesta`.

The problem is naming drift. Other code in the same namespace already uses `Entity.CastellettoIvaEDI` and `Entity.Impostazioni.ParametriAziendaAnaliticaEDI`. So the entity exposes these members under the EDI suffix now, and the CYTENIA references here no longer resolve. The parameter classes involved are `ParametriScadenzeApertura` and `ParametriScadenzeChiusura`. They probably expose `CambioEDI` now rather than `CambioCYTENIA`, but I still need to check their definitions. The file then has to be brought in line with the rest of the project.

I want a straight rename at each use site and nothing more. The tempting alternative is to add CYTENIA-named alias properties that forward to the EDI ones, so this file could stay untouched. That would keep two names for the same value alive and hide the drift instead of resolving it. It would also do nothing for the parameter-class properties `CambioCYTENIA`, which are set from this side. Every reference here is a plain member access, so swapping the suffix keeps the expressions identical. That covers the `CausaleContabile`, `Totale`, `TotaleVB`, `TotaleImposta`, `Castelletto` and `NoteInTesta` reads, and the three exchange-rate assignments.

The edge cases are about keeping the surrounding logic exactly as it is. A missing document date must still fall back to `DataRegistrazione` in both the opening and closing parameters. `OnlyBrowsing` stays tied to `CardEntityState.NotManaged`. The Autorizzazioni-licensed block must not be touched. The blacklist row projection still casts to `RigaCastelletto` and maps `CodIva` from `castelletto.Iva`, only now over the EDI summary. The `NoteInTesta == true` comparison stays as it is, so a null value still falls to the else branch. I also need to be sure the EDI members have the same types as the old ones, especially the exchange-rate type assigned into `CambioEDI` and `CambioDocumento`. A narrower type would introduce a conversion.

This change belongs to a wider rename, so other files move with it. The importer is switching its `nameof` lists to the `...CollegatoEntity` types. The cost-centre check moves from `TipoDiSpesa` to `TipoSpesaAnalitica`, and the `Logger.StartTime` named argument changes to `itemName`. I should search the whole solution for any remaining CYTENIA identifiers, because a missed one will just fail the build somewhere else. Reflection or binding by string would not fail the build, so I should also check for the old names inside string literals.

For tests, compiling is the first gate. Beyond that, a test should pin down that schedule-opening parameters built from an entity with a known VAT summary carry the same totals, imposta, causale and exchange rate as before. The closing parameters should do the same, including the date fallback when `DataDocumento` is null. I would add a case that builds blacklist rows, to check that they match the VAT summary lines one for one. Another should set `NoteInTesta` true and confirm the notes still go in at the top.